The map editor plugin's own resource class is incomplete. Code across the plugin reads strings and icons from it, such as tool names, prompt messages, file filters and 16/32-pixel button images, but the class has no way to load resources and lacks most of the entries those callers use. Files fall back to the desktop's shared resources, which leaves names clashing and lookups going to the wrong place. The plugin should build and run with every string and image it shows coming from its own resources, with the current UI culture respected.

Right now the partial `Resources` class in `RalteTec.MapEditor.Plugin.Properties` begins at `String_ArvsOut`. The accessors from there onward call `ResourceManager.GetString(..., resourceCulture)`. The class itself declares no `ResourceManager` property, no `resourceMan` or `resourceCulture` field, and no constructor. Many accessors that plugin code asks for are also missing: the `Png_*` icons, `NumberGreaterThan200ReSelect`, and the `String_` entries in the 3D, 6X, A-prefixed and early Arvs ranges. Unless something elsewhere supplies those members, this plugin does not compile against its own resources.

I think that gap is why several files still import `RalteTec.Desktop.Resources` or `RalteTec.Desktop.Resources.Properties` next to `RalteTec.MapEditor.Plugin.Properties`. With both imports in scope, the simple name `Resources` can bind to the wrong class or become ambiguous, and a lookup of a string the plugin owns may go to the desktop assembly. I would rather have the plugin own its resource surface fully. Adding more cross-references to the desktop class would keep the dependency and the name clash. So I will put the missing infrastructure and accessors into this class. Then I will drop the desktop `using` lines wherever they only served these lookups. Where a bare `Properties` name could be ambiguous, I will add an alias such as `using Properties = RalteTec.MapEditor.Plugin.Properties;`.

The infrastructure follows the usual pattern. A lazily created `ResourceManager` points at the base name "RalteTec.MapEditor.Plugin.Properties.Resources" in `typeof(Resources).Assembly`. A settable `Culture` property backs `resourceCulture`, and the constructor stays internal. When `resourceCulture` is null, `ResourceManager` uses the current UI culture, which is the behaviour I want. The lazy init has no lock. In the worst case two threads each build an equivalent manager, which is harmless. String accessors return `GetString`, and image accessors cast `GetObject` to `System.Drawing.Bitmap`. There is one entry, `String_PeldaviaCyber`, whose meaning is unclear to me. I will keep its name exactly as written and not rename it.

The main edge case is a name mismatch. `GetString` returns null for a key that is not in the embedded resources, and `GetObject` returns null, so the Bitmap cast also yields null. A typo would surface as an empty label or a missing button icon, not as an exception. Every accessor name therefore has to match an entry in the plugin's .resx, and the image entries have to be stored as bitmaps. The catalog-environment `OnClick` reads `Resources.String_CatalogEnvironment`, so I still need to confirm that entry exists further down the class and in the .resx.

Other files move along with this. I will remove stale usings such as `RalteTec.GeoObjects.ElementLib`, `RalteTec.MapEditor.Plugin.GraphicsEditor`, `RalteTec.Geometry` and the various unused namespaces in the plugin entry file. Some files need `using RalteTec.MapEditor.Plugin;` or a static import of `LineOperTipMessage`. References that assumed types live in `RalteTec.MapEditor.Plugin` need correcting: `InterActiveQuery` and `PickUpLine` are referenced through `RalteTec.MapEditor`. The `RegTipMessage` construction should use `RegTipMessage.RegInputType.TopToReg` in place of `RegTipType.InputRegByLin`. I should also check for any remaining reference to the desktop resources that the new class does not cover.

A test should first confirm the project builds without the desktop resource imports. It should then iterate every static property on `Resources` through reflection and assert each one returns non-null: strings non-empty, images as Bitmaps with the expected 16- or 32-pixel size where the name says so. Finally, it should set `Resources.Culture` to a specific culture and check that `GetString` honours it.